The client certificate test and the request completion test each build the same unsent request for the applicant Anna Lee by hand. That includes billing type, key info, validity, payment, documentation language, applicant identity, address and ID document. The duplicated block is long, and a change to the sample applicant has to be made in several places. It also hides what each test is actually about. The tests should share one definition of this standard request and only state what differs, such as the revocation password or a card number.

Right now ClientCertificateTests builds a full RequestModel inline: a CertificateRequestModel with billing type S_PE, RSA 2048 key info, UnsentCaRequest and 365 days of validity; CommonName "Anna Lee"; PayParent payment; Czech documentation culture; CertSend.Dont with the revocation password; and a complete Applicant with address and ID card. RequestCompletionTests builds nearly the same object. The only differences are that it passes its own PKCS#10 PEM and a different revocation password literal, and also sets DortelorCardNumber. Both files import System.Globalization only for CultureInfo in this block.

I'll move the construction into a static factory on ProgramHost, the shared test host, taking the PKCS#10 PEM and the revocation password. Those are the two values that actually vary. I considered adding more optional parameters, for example for the card number, but RequestCompletionTests is the only caller that sets it. It's clearer for that test to set the property on the returned model before calling CreateRequestAsync. Returning a fresh model on each call matters, because tests mutate it, so the factory must not hand out a shared instance. ProgramHost then needs the Globalization and Request-model usings, and both test files drop their now-unused Globalization import.

This is purely a refactor, so nothing new needs a test. Every field has to carry over exactly, or the CA calls that follow may behave differently: ObtainRequestIdAsync, pay-parent selection and sending. That includes the key algorithm OID, the birth number and the culture. Running both existing tests again is the check that the shared model matches what each test built before.